The API client's public response delegate and event are spelled "Recieved" instead of "Received". The misspelling leaks into every caller that subscribes and into the doc comments. The public names should be spelled correctly so the API reads properly and stops spreading the typo.

The client declares a ResponseRecievedHandler delegate taking the response object and the request type. It exposes a ResponseRecieved event of that type. ExecuteRequest runs the request type's custom hooks, then raises the event if anyone is subscribed. The only problem is the spelling, and it sits in public names. The doc comment on ExecuteRequest repeats the misspelled event name.

I will rename the delegate and event outright rather than keep an obsolete alias forwarding to the new names. An alias would keep the typo alive in the public surface, and the subscribers are in-house. The desktop startup code that attaches the sync handler needs the same rename. Other subscribers probably exist elsewhere in the solution and still need a search. Raising the event and calling hooks first stays as it is. The build breaking on any missed reference is effectively the test. A small check that a subscriber to ResponseReceived gets the response and the request type would pin the behaviour down.